In the recent-files update for local audio, video and default playback, the variable holding the result of searching the recent file list for the current path is named as if it were a count. It is really a position. Give it an accurate name so readers do not misread the removal logic.

When the playing window type is Local_Audio, Local_Video or Default, the code looks up the path in xmlInstance.RecentFileList using IndexOf. If the result is zero or more, it calls RemoveAt with that value to drop the existing entry. Right after that, it checks whether the list's Count has reached PublicStaticParams.RecentFileCount. The local variable is called count, sitting just above a real Count comparison, so a reader could think it is a number of entries when it is the entry's position. That is the whole problem: the name misleads, and the behaviour is fine.

I am renaming it to index, both in the declaration and in its two uses, the >= 0 check and the RemoveAt call. The logic stays exactly the same, and a not-found result of -1 still skips the removal. The variable is local, so nothing else depends on the name. No new test is needed. Existing behaviour is that a path already in the list is removed once before the capacity check, and that should still hold.